When an account has no bidding rules, the AJAX handler's "no data" message links to the bidding-rule setup page with the account id appended to the address as it arrived. An id containing characters like &, #, spaces or quotes yields a broken or wrong link, or malformed markup. The link should always carry the id intact and render correctly.

In both "暂无数据" branches of AjaxRes, the handler builds an anchor to ../Setup/updateJjb.aspx?id= by concatenating accountid straight into a single-quoted href. In the second branch, accountid comes directly from Request["accountid"]. The first branch's source is probably similar, but I still need to check it. Since the value is spliced in unescaped, query-string characters change the URL's meaning and quote characters can end the attribute early. I'll wrap the value in HttpUtility.UrlEncode in both places. It is a query-string parameter, so URL encoding fits better than HTML encoding. HTML encoding is the right choice for the tag-name option text in the other builder, which I'm handling alongside.

A null accountid gives the same empty id as before, because UrlEncode returns null. UrlEncode turns spaces into '+', which updateJjb.aspx should decode back. A test should check that an id with &, #, a space or an apostrophe round-trips into the link. I need to confirm that the framework's UrlEncode escapes the apostrophe so it can't end the single-quoted href.